Two nearly identical binder classes restrict which types BinaryFormatter may build. One covers history, history metadata and clean-list files, and the other covers the always allowed list. Each holds its own allowed-type array and its own copy of the same check-and-throw logic. They differ only in the list of types and the wording of the error. Fixing or changing one tends to get forgotten in the other. I want a single shared binder that each kind of file configures with its own allowed types and name. Behaviour, including the exception messages, should stay exactly as it is today.

Right now ScanDataBinder holds a static AllowedTypes array for the scan-data types: History, HistoryFile, the FileStatusDataSer list, element and array types, FileDetails, the enums, DateTime and TimeSpan. Its BindToType resolves the type with throwOnError false, returns it if it is on the list, and otherwise throws a SerializationException saying "Unexpected type in scan data". A private nested ExcludedItemsBinder in the always-allowed-list loader does the same thing with a different array and the message "Unexpected type in always allowed list". The duplication is the whole problem. The two classes can only drift apart.

I'm turning ScanDataBinder into a general AllowedTypesBinder. It takes a file-kind string and a params array of types, stores both in readonly fields, and builds its exception message from the file kind. That keeps both current messages word for word. Subclassing with an abstract list was an option, but it would keep two classes for what is only data. A constructor argument is simpler. I also move the comment explaining that throwOnError false makes an unknown type come back as null, so it ends up in the single throw path.

The scan-data binder is used in three places: the metadata load, the history file load, and DeserializeValues in another file. Since it carries no per-call state, I expose one static readonly instance, AllowedTypesBinder.ScanData, and all three use it instead of creating a new binder each time. Sharing the instance is probably fine because the binder only reads its fields. The always-allowed-list loader builds its own instance inline with List<ExcludedItem>, ExcludedItem, ExcludedItem[], AlwaysAllowedType and DateTime, and its nested class goes away. Once that class is gone, the loader file may have a now-unused using for System.Runtime.Serialization, which is worth checking.

Tests should pin down three things. Each file kind still deserializes files holding only its listed types. A stream that names a type outside the list throws SerializationException, with "Unexpected type in scan data: " or "Unexpected type in always allowed list: " followed by the type name. A type name that cannot be resolved at all also throws rather than returning null. A cross check would help too: a scan-data type in an always-allowed-list stream must be rejected, showing the lists stay separate.